The data layer has a convenience wrapper that loads just the deck definition from a deck envelope. It duplicates what the generic deck request already returns, and it silently turns failures into null. Drop it and have callers use the existing deck-loading path.

LoadDeckDefinitionAsync is a thin helper. It checks the cancellation token once, calls RequestDeckAsync for a DeckDefinition, and returns loaded.Value.Definition on success or null otherwise. The token is never passed into RequestDeckAsync, so cancellation only takes effect before the request starts. The null return also hides why the load failed, and callers cannot tell a missing envelope from a parse error. The generic definition loader right below it, and RequestDeckAsync itself, already cover this use. Keeping a second entry point only spreads the lossy null contract.

I'm deleting the method outright rather than rewriting it to thread the token or return the result object. That would just rebuild RequestDeckAsync. Any remaining callers in other files need to switch to RequestDeckAsync, or to the generic loader, and handle the IsSuccess result explicitly. I still need to search the project for usages. Tests should check that the migrated callers still get the definition on success and still handle a failed or unparsable envelope correctly.